The utility AI module exposes a pluggable strategy interface for choosing among scored decisions, but "highest score wins, first added on ties" is the only strategy. The extra abstraction adds indirection and suggests a customisation point nobody uses. The module should be simpler, with agents always using the max-score strategy and choosing exactly as they do now.

Today `IUtilityStrategy` declares a single `Choose(IReadOnlyList<double?>)` that returns an index, or -1 for none, with null marking an unavailable decision. `MaxStrategy` is its only implementation, exposed as a `Default` singleton. `UtilityAgent<T>` and its `Builder` store and accept the interface type, so `SetStrategy` looks like an extension point. I want to remove the interface and type the agent's `_strategy` field, its private constructor and the builder's field and `SetStrategy` parameter as the sealed `MaxStrategy`. I prefer this to deleting `SetStrategy` or the `_strategy` field outright. Callers that pass `MaxStrategy.Default` keep compiling, and I leave the `Choose` logic untouched.

The main risk is external code that implements `IUtilityStrategy` or passes its own strategy. I still need to check the project for any such implementations or callers before deleting the interface. I also need to look at what the builder does when `SetStrategy` is never called, since it probably falls back to `MaxStrategy.Default`. Tests should confirm that building with and without `SetStrategy(MaxStrategy.Default)` gives the same choices. They should also cover that the highest score wins, that the first-added decision wins a tie, and that all-null scores yield -1, meaning no choice.